Clicking the delete button on a row in the vending machine registry grids (AM, TECNOD, Automatika, and LSRV in the related file) sometimes misbehaves. The row is deleted, but the grid is then refreshed while its own cell-click event is still running, which can cause errors or leave the grid in an inconsistent state. The grid should refresh cleanly after each deletion.

Today each grid's click handler checks that the clicked column is a DataGridViewButtonColumn and that e.RowIndex is not -1. It reads IDRIGA from the row of dgv.CurrentCell and calls deleteRiga. If that returns True, it calls AggiornaGrigliaAM, AggiornaGrigliaTECNOD or AggiornaGrigliaAutomatika directly, still inside the event. Those refresh routines probably rebind or repopulate the same DataGridView. Changing the grid's rows from within its own cell event is a known source of reentrancy trouble: the current cell or the row it points to can disappear while the grid is still finishing the click. That can surface as exceptions, which the Catch passes to Msg.Err, or as odd selection state.

I won't restructure the handlers or move the refresh out to the callers. The smallest fix is to post the refresh with BeginInvoke and a MethodInvoker, so it runs after the click event has fully unwound on the UI thread. This works because the refresh methods take no parameters. The same pattern applies to the LSRV handler in the other file. The deletion itself and the header-row guard stay as they are. A test should delete a row in each grid, including the last remaining row, and confirm that the grid refreshes with no error shown.